When no mini tutorial data is stored locally and the header guild button is pressed, the guild flow does not wait for the server's mini tutorial data. The callback gets the stale model from before the request. The flow should wait for the fetched data and then open the guild top.

The coroutine gets `MiniTutorialModel`. If `ExitsRecord` is false, it sends a request, and the success callback rereads the model from the Rdb and sets `hasGotUserMiniTutorialData` to true. The flag starts false, though, and the wait is a `WaitWhile` on that flag. So the wait ends at once and `callback.Invoke` runs with the old model before the response arrives. The inverted condition is the whole bug.

The fix is to wait until the flag is true. That alone would hang forever when a local record exists, because no request is sent then and nothing sets the flag. So I start the flag at `MiniTutorialModel.ExitsRecord`. Simply skipping the wait on that path would also work, but seeding the flag keeps a single wait point. A failed request will probably still leave the wait stuck, and that needs a look. The test should cover the no-local-record case from the header guild button: the get_user_mini_tutorial_data request is sent, and the guild top text appears afterward.